Free flight in the tilt-wing, entered after using another aircraft's cockpit view, is only checked as far as the Person mode being offered. Nothing checks what that mode is for: a person walking to the aircraft, boarding through the open cabin door, flying it from the captain's seat into an autopilot hover, then standing in the cabin and putting the cargo hook out while it keeps hovering. This whole chain needs to be pinned down so that boarding, cabin footing, hover holding and the hook's switch keep working together, with no errors logged along the way.

Right now the scenario starts the Hopper at the home airport with its engines running, taps the camera button twice to reach "3 / 3", goes back to the menu, taps the free flight tab, taps "Tiltwing", answers Yes, starts, and then asserts that the controllable's physics is a `TiltWingPhysics` and that "[ModeButton2] ( ) Person" is on screen. That is where it stops. It shows the mode button exists after the cockpit view and the aircraft switch, but it never presses it. So a regression in boarding, in standing on the moving aircraft, or in working a cabin control mid-hover would pass unnoticed.

I want the same test to carry on through a realistic use of the person mode. I will keep the lead-in, since entering after another aircraft's cockpit view is the awkward state being covered, but start the Hopper with its engines off. My guess is that this setting carries over to the tilt-wing, so the person walks up to a parked, stationary aircraft and has to start the engines themselves. The menu steps that tap "Tiltwing" and Yes can go into the `StartFreeFlight` helper, which already takes an aircraft name in the first call. I keep the `TiltWingPhysics` result in a local so I can read its transform, `GroundDist` and components later.

Walking needs positions relative to the aircraft, not the world. I will measure the person's position through `phys.transform.InverseTransformPoint` and walk until local thresholds are crossed: forward past z 6 and out past x -2.5 to be beside the nose on the left, then back aft below z 0.5 and inward past x 0 to be inside the cabin. Each walk is asserted, with the local position in the second failure message, so a wrong turn fails at once instead of drifting. Once inside, `person.PhysSystem.IsOnProxyCollider` must be non-null, which shows the person is standing on the aircraft and not on the ground beneath it.

Then the person turns to face "FLIGHT PANEL" and interacts to take the controls. I start both engines, give them time, switch the thrust to VTOL, set full throttle, and wait until `GroundDist` exceeds 20 m within a bounded time. I reset input before turning on the hover in the autopilot sub-mode, so a throttle left set does not fight the autopilot.

Going back to the person while airborne is the edge case I care about most. The person has to still be in the cabin, turn toward the door side, and step aft to "CARGO HOOK". Interacting should bring `CargoHook.RopeExtendedState` to 2 within a few seconds. Meanwhile `VTOLAIInput.IsInHoverFlightMode` must still hold with the aircraft above 20 m, and the person must still be on the proxy collider. Leaving the seat should neither drop the hover nor throw the person off a moving platform.

Nothing else needs changing unless a helper such as `StepTo` or `Facing` misbehaves on a moving aircraft, and that still needs a look as I run it. The header comment should describe the extra scenario. `errors.AssertNone()` stays after the mode check and again at the end, so any error logged while boarding or using the hook fails the test.